The NETOPIA payment manager reaches the same injected dependencies through a mix of names. Some code calls the primary-constructor parameters directly (logger, netopiaTransactionService, netopiaApiClient). Other code goes through one of many overlapping private alias properties, such as _netopiaService, _refundService, _api and _detailedLogging. This makes the code hard to read, review and search. It also hides that the many debug flags are really one setting. I want every dependency and the debug flag referred to by one consistent name across all parts of the partial class, with no change in behaviour.

In the void and auto-credit part of NetopiaPaymentManager, the code uses the raw primary-constructor parameters. It calls logger.ErrorAsync and logger.WarningAsync, netopiaTransactionService for GetRefundsByTransactionIdAsync, InsertRefundAsync, UpdateRefundAsync and UpdateTransactionAsync, and netopiaApiClient for VoidAsync and CreditAsync. Other partial files of the same class use aliases instead. Some use _transactionApiProcessingService for the API client, _netopiaTransactionService for transactions, and _customerActivityService for the ZENDATRA logger. The class declares a pile of expression-bodied properties that all forward to the same few parameters. Eight separate bool properties (isAuthorize, _verboseLog, _debug, log and more) all return netopiaPaymentSettings.showDebugInfo.

The cause is plain drift. Each area of the class picked whatever name was handy. Because every alias forwards to the same field, nothing broke, so nobody consolidated. The cost is readability: a reader cannot tell that _refundService and _netopiaService are the same object. A search for where refunds are updated has to cover several spellings.

I choose one canonical alias per dependency and keep the underscore-prefixed forwarding properties the class already uses: _apiClient, _transactionService, _orderProcessingService, _orderService, _logger. The ZENDATRA logger is badly mislabelled as _customerActivityService, so I rename it _zendatraLogger. I collapse the debug flags into a single _showDebugInfo. I could instead strip the aliases and use the constructor parameters everywhere, since the void code already does that. But the wider class already leans on the underscore style, and several canonical aliases exist. Converging on them touches fewer call sites and keeps field-like naming consistent with the rest of the plugin. The other aliases get deleted, so the compiler flags any call site I miss.

In this file the work is mechanical. logger becomes _logger, netopiaTransactionService becomes _transactionService, and netopiaApiClient becomes _apiClient. Nothing else changes: the early-return checks on AutoRefundUnusedPayments, networkId and HasCredentials stay, and so does the refusal to void when a non-rejected refund exists. The IsOperationSuccessful checks against codes 4 and 8 stay. On a failed credit, the status still becomes Requested when the failure is a transport error and Rejected otherwise. All order-note and log message texts stay as they are.

Other partial files need the same sweep. ResolveTransactionAsync, the refund reconciliation loop, and the status and mark-as-paid or declined helpers need it. LogAsync should gate on _showDebugInfo and write through _zendatraLogger. It keeps its null check on the logger, since it already has one. I should also check the other partials of the class for references to the removed aliases. I am not sure isAuthorize was ever used with a meaning other than debug info, so any remaining use needs a look before I delete it. Given its name, a caller might expect different semantics.

Since this is a rename, the main safety net is compilation after deleting the aliases. For behaviour, the useful pins are around the void path. A test should confirm that an existing non-rejected refund blocks the void. It should confirm that a successful VoidAsync updates the transaction note to end in "Authorization voided.". It should also confirm that a failed CreditAsync leaves the refund Requested on a transport error and Rejected otherwise. Another test should check that LogAsync writes only when showDebugInfo is on.